When a fish swims off from water near the edge of the map, looking for a nearby water tile can crash the game with an IndexOutOfRangeException. Random tries that land off the map index the grid directly. A try that falls outside the map should just find no water, so a fish in a corner pond always picks a spot inside the pond.

GetNearbyWaterTileLocationToGoTo takes the tile under the location and makes up to 10 tries. Each try offsets that tile by Next(-5, 5) on each axis and checks grid[Y, X, layer] on layers 1, 2 and 0 with IsWaterTile. Nothing checks the offset point against the map's bounds. Near the top-left corner a negative X or Y is very likely, and the array access throws. The same can happen past the far edges. The fix is to treat an off-map try as a miss: guard the whole water test with IsTileValid(foundPoint) and short-circuit before any grid access. Clamping the point onto the map would bias the destination toward the edge, and it could pick an edge tile that is not water. Making the try miss keeps the existing retry loop and the fallback to the input location unchanged. I'll also update the summary to say off-map tries find no water.

A test should build a 3 by 3 water pond in the top-left corner. It should call the method about 20 times from the centre of tile (0, 0) and assert that every result lies within 0 to 3·tileSize−1 on both axes. Non-negative bounds only hold if IsTileValid rejects negative coordinates and the jitter stays inside the tile, which I still need to confirm.